Verifying the ECU access password at connection time (the ERR250 case) builds and sends its own request, separately from the communication engine. It should give the same answer as the engine's own password check, so there is one source of truth for whether the unit accepted the password. The caller still gets true only when the ECU accepts it, and false when there is no engine.

Right now PasswordECUVerifyAccess looks up the CMD_PSW_ACCESS command in the repository and builds the request frame by hand, including length and checksum. It then pushes the frame through DirecSendToECU and treats ESITO_OK as success. This duplicates framing logic the communication layer already owns. ComunicationBase exposes VerificaPassword for the same command, so any difference in framing or in how the reply is judged could make this method disagree with the engine. I'll delegate instead: return true only when MotoreComunicazione is not null and VerificaPassword(password) returns EnumErrCom.OK. I won't patch the hand-built frame, because keeping two encoders in sync is the actual problem.

Edge cases change hands. The old code turned a null password into an empty one and rejected passwords that were too short before sending anything. Now those inputs go straight to VerificaPassword, and I still need to check how it handles null or short input. The missing command lookup also moves into the engine. In the same pass I'm dropping the fixed sleep after queued writes in Execute, since the engine writes and rereads each message right away. A test should check that a null engine gives false, and that the result follows VerificaPassword for both OK and non-OK values.